In the Find view, the remove and add buttons on a criteria row often ignore clicks. The row grabs the mouse while the pointer moves over it, so clicks land on the row and never reach the buttons. The buttons should be clickable, and the hover border should keep working.

Right now the row's mouse-move handler sets this.Capture = true on every move. The comment says why: capture keeps move events coming to the row while the pointer is over its child buttons, so the FlatAppearance border on removeButton and addButton can follow the pointer. The cost is that while the row holds capture, a mouse-down over a button goes to the row and not to the button, so the button never gets its click. Capture is released on leave, but the pointer never "leaves" onto a button while captured.

The fix is to capture only when the pointer is inside ClientRectangle and tableLayout.GetChildAtPoint(e.Location) returns null, meaning it is over empty row space and not over a child. Over a child, capture is dropped so the button gets its click normally. Outside the client area capture is also dropped, which is the same as releasing on leave.

I am not sure the border still updates correctly. The border checks test e.Location against each button's own ClientRectangle, which starts at that button's origin, not the row's. It is also unclear whether the row keeps receiving move events once it gives up capture over a button. Both need a look.

A test should check three things. A click on removeButton and on addButton fires its handler. Moving across empty row space still updates the borders. Moving off the row releases capture.